Many of our generated interop wrappers, such as SoundEffectInfoSub, the Cartoon classes and the effect animation classes, read the native object address through an explicit cast to Il2CppObjectBase before taking Pointer. That cast is noise and makes every file name the base type explicitly, so each one depends on that name resolving cleanly. I want these wrappers to reach the native pointer through their own inherited member, with no cast. Constructors, string field accessors and virtual method calls must keep behaving exactly as they do now. This should hold across all affected wrapper files, not only this one.

Right now every native access in this class takes the object's address as ((Il2CppObjectBase)this).Pointer. The constructor passes it to il2cpp_runtime_invoke with NativeMethodInfoPtr_Method_Public_Void_0 and then raises any native exception. The string properties ModelJumpUp, ModelJumpDown, HeroJumpUp, HeroJumpDown and HeroMoveMentSound add il2cpp_field_get_offset to it. Their getters read the slot with Il2CppStringToManaged, and their setters write the result of ManagedStringToIl2Cpp into it. The other wrappers follow the same pattern. The Cartoon classes pass the pointer to il2cpp_object_get_virtual_method for Trigger, Hit, HitStatic, Active and End. BaseEffectAnim and AlphaEffectAnim use it both in their constructors and for their field offsets.

The cast adds nothing. These classes still reach Il2CppObjectBase through their base chain, and the same call sites already pass this straight to Il2CppObjectBaseToPtrNotNull. So Pointer is reachable as an inherited member. Upcasting only makes each file spell out the base type by name, which ties it to that name resolving in its namespace and using context. It also makes long expressions like the offset arithmetic harder to read.

I'll turn each occurrence into (this).Pointer and keep the parentheses, not rewriting to bare Pointer. That keeps the substitution mechanical and uniform across files with different styles: some use long arithmetic with casts to long and ulong, and some add an int offset to an IntPtr directly. I considered a helper property or a shared base method for computing field addresses. I decided against it because it would reshape dozens of generated files and change more than the goal needs. The surrounding arithmetic, the offset lookups and the exception handling all stay exactly as they are.

The one real semantic risk is member hiding. With the cast, the call always binds to the base class's Pointer. Without it, the call binds to whatever Pointer is visible on the concrete type. If any wrapper or intermediate base declares its own member named Pointer with new, behaviour would change silently. I still need to check that nothing in these hierarchies does that, including TimerCartoon, RayCastCartoon, DirectPosCartoon, BaseEffectAnim and the Il2CppSystem.Object base. Static context is not a concern, because every occurrence sits in an instance constructor, property accessor or instance method. A null native pointer behaves as it did before, since the same property is read either way.

This is not limited to this file. The same replacement has to go through every wrapper that uses the cast: the Cartoon classes, the effect animation classes and the further ones. A project-wide search for the cast form should come back empty afterwards. Once no file names Il2CppObjectBase, some using directives may no longer be needed, but I'll leave removing them for a separate look so this stays a pure expression change.

For tests, the build must succeed with no new warnings. A round-trip on a SoundEffectInfoSub instance should write each of the five string properties and read back the same value, which confirms the offset base is still the native object. Constructing the object should still surface native constructor exceptions as managed ones. For a Cartoon subclass, calling Trigger or Hit should still dispatch to the override on the object's actual native class.